The local variable that reads the window type from the save file is named `t_r`, which is cryptic and does not fit the naming in the rest of the code. Give it a descriptive name so the startup code is easier to read. Behaviour should not change.

The startup code opens vexed.sav under the ApplicationData folder and skips two lines. It takes the third line as UIType, then closes the reader. Any exception falls back to "Default". The only problem is the name `t_r`: it looks like a leftover abbreviation of TextReader and tells a reader nothing about its role. I'm renaming it to `reader`, which says what it is and needs no comment.

I considered turning this into a `using` block so the file is closed even if a ReadLine throws. That would change behaviour, though slight, and this task is purely cosmetic, so I'm leaving the structure alone. The path, the two skipped lines and the catch-all fallback stay exactly as they are. The variable is local to the try block, so no other code has to change. There is nothing new to test beyond checking that a save file still sets UIType from its third line and that a missing file still gives "Default".